The AP discovery test, DiscoveryListsEachApOfTheRange, still carries leftover debug scaffolding: it writes "DBG" lines to stderr, wraps its UI driving in a catch-all, and forces the Next button enabled. It picks rows by calling SelectAll on the grid, but the dialog only registers rows whose check box a user has actually clicked. So the test does not exercise what a user does, and it can hang or pass for the wrong reason. The test should tick each discovered AP the way a user would, advance with Next, and fail cleanly instead of hanging when nothing gets registered.

Right now the timer tick waits until btnNext becomes visible, then calls SelectAll on dgvDiscoveredAPs, forces btnNext.Enabled to true, and clicks it. All of this sits inside a try/catch that dumps the exception to stderr and closes the form. There are also Console.Error "DBG" writes around ShowDialog and after the drive. The test reads getRegisteredAPList and expects the three lab APs, but selecting rows is probably not what the dialog uses. It seems to take only rows whose check box cell was clicked, so SelectAll may register nothing. Forcing Enabled also hides whether the dialog itself would allow Next.

My plan is to simulate the user's click on the check box column for every row. I'll invoke DataGridView's non-public OnCellMouseUp through reflection, with column 0, the row index, and a left-button MouseEventArgs. That hits the same path a real click does, so the dialog's own cell-click handling decides what counts as ticked. Setting the cell value directly would skip that logic. Then I press btnNext without touching Enabled. If nothing got ticked, the dialog probably stays open and ShowDialog never returns. So after the click I close the form if it is still visible. The assert then fails on a short list instead of hanging. The try/catch goes too: an exception inside the timer should surface rather than be swallowed, though I still need to check how Drive reports it.

The reflection call needs BindingFlags, so System.Reflection must be imported at the top of the file if it isn't already. The assertion itself stays the same. It pins down that all three APs in the LabAP1 to LabAP3 range come back with their name, channel and MAC, and that this happens through the check-box click the dialog actually honours.